The report list form and its neighbours are hard to read and maintain. Accessors on ReportListForm carry meaningless names like dzj, dzk and hpo, and one name, dzj, is overloaded across a date, a bool and a row list. The data-service fetch is called dgp. In ReportForm the range start and end are read through GetBalance and GetTotal. Local variables also mislabel what they hold: the kind filter sits in "userName" and the user id in "status". I want descriptive names throughout, with behaviour left exactly as it is, so that the filter flow can be followed and changed safely.

Today ReportListForm keeps its filter state in private fields: startDate, endDate, kindFilter, groupFilter, typeFilter, userFilter, reportNoFilter and ready. It exposes them only through names that say nothing. dzj alone is four methods: set the start date, get the start date, set ready, and show a result list. hps seeds the filter boxes and hpo reports readiness. The refresh timer in the other half of the partial class writes the filters through these setters and reads them back into locals. It binds dzl() to a local called userName, even though dzl returns the kind filter. It binds dzq() to a local called status, even though dzq holds a user id. Even the field's doc comment has to apologise for that naming. ReportForm has the same trouble, since GetBalance and GetTotal are really the range start and end. So the cause is naming, not logic, and the cost is that every reader has to rediscover what each call means.

I will give each member a name that matches its field, using Get and Set pairs plus IsReady, PrepareFilterBoxes and ApplyResults. I will rename dgp to GetReports and fix the misleading locals to kind and userId. I am splitting the dzj overloads into distinct names rather than keeping a single overloaded name. With one name, a call's meaning depends on the argument type, and that is exactly what hides mistakes. I will also drop the apologetic doc comments once the names speak for themselves.

The main risk is silently changing which value goes where. GetReports takes startDate, endDate, kind, groupName, brand, user and search, in that order. The timer must keep passing the same values in the same positions. FetchReport in ReportForm must likewise still forward its arguments unchanged. Every caller of dgp and of the old accessors has to move to the new names, including files I am not editing here. I still need to look for any reference by string or in designer code, which the compiler would not catch.

A test should pin down behaviour only. While IsReady() is false, a tick does nothing. Otherwise the fetch receives the OLE Automation start and end dates and the filters in the documented order, with an empty string wherever the group or type combo, or an administrator's user combo, shows the no-filter text. ApplyResults should store the list and hand it to the grid.